Drawing move animations in TDrawing lose precision. The per-frame step is computed from rounded targets, so fractional targets are truncated and the element stops short of or drifts from its destination. This happens both normally and when skipping a script. Movement should reach the exact target position.

Right now MoveXPixel and MoveYPixel come from Mathf.RoundToInt(TargetX) and Mathf.RoundToInt(TargetY). In the normal path that rounded int is divided by Speed. If Speed is an integer, that is integer division. Each per-frame step loses any fraction, and the accumulated movement does not equal TargetX/TargetY whenever the rounded target is not divisible by Speed. A small target with a large Speed could even give a step of zero. In the SkipScript path the rounding alone drops any sub-pixel part of the target. The fix is to stop rounding and divide the float targets directly, so the step stays fractional.

The Move fields probably need to be float for this to compile. I also need to check that whatever uses them, such as the XCenter < ResultX flag logic, tolerates non-integer steps. A test should move by a target not divisible by Speed, say 10 with Speed 3, and assert the element lands exactly on ResultX/ResultY. The same test should cover the SkipScript case.